When no stored meta information exists for an entity type, the property hands back a fresh empty object on every read. That triggers a new lookup each time and throws away any changes made to the returned object. The empty object should be kept, so edits persist and the query runs only once.

The getter loads only when `_entityMetaInformation` is null. It builds a `CmsEntityMetaGetInformationCommand` keyed by `TypeParameter`, calls `FindOne`, assigns the result, and sets `_isMetaInformationLoaded`. If `FindOne` returns null, the field stays null, and the final `?? new CmsEntityMetaInformation()` returns a throwaway instance. So the next read queries again, and anything a caller set on the earlier instance is gone. Setting `_isMetaInformationLoaded` does not help, because the guard checks the field and not the flag.

I could change the guard to test `_isMetaInformationLoaded`, but the return would still create a new object each time. Caching the fallback at the point of assignment, with `?? new CmsEntityMetaInformation()` after `FindOne`, fixes both problems with one small edit. The trailing null-coalesce in the return then becomes redundant but harmless. I'll rewrite the comment to match. A test should have `FindOne` return null and check two things: two reads return the same instance, and a value set through the first read is visible on the second.